MainController wants to hold some menu commands in its own list instead of in UIP State. Today these commands can only be built with a State and a key. MainController needs a way to create them without either, and such a command should raise no state change events.

Right now ConnectionSettingsCommand has a single constructor, (State state, string key), which passes both to AbstractCommand. Menu commands like it are probably created through UIP State with a key, and base class code probably raises state change events when a property changes. MainController is going to own a list of these commands directly. For that it needs a simple parameterless constructor, and the command should then stay quiet instead of touching State. I am adding a parameterless constructor that chains to this(null, null) and documenting that intent. I am not building a separate class hierarchy. The same one-line constructor goes on the sibling commands: ExportToolsCommand, ImportExportCommand, EditVisibilityCommand and seven others, but not UserAdminCommand. The Selratia.Framework using is added alongside it.

The edge case is null State. I still need to check that AbstractCommand and any overrides tolerate a null state and key without throwing when properties like IsVisible change. A test should construct each command with no arguments, toggle a property, and confirm that nothing throws and no state change event is raised.